When an immediate save and a deferred save end up sharing a transaction, the wrong command has its current transaction number overwritten, and the logical version update uses the deferred data first. The immediate save's transaction number and data should take precedence, so that the deferred save is the one that grows to cover it.

Right now, in the branch where the transaction may belong to another client or task, I call ReplaceCurrentTransactionNumber(immediateCmd, deferredCmd.CurrentTransactionLog.Number). That rewrites the immediate command to carry the deferred number. The comment above it says we want to make the deferred save larger and not take any risk, so the deferred command is the one that should be retargeted, and it should take the immediate command's number. Swapping the arguments matches that intent. Later, when choosing which LogicalVersionTransferData to update, the code picks defferedLogicalVersionData ?? immediateLogivalVersionData. That is inconsistent with the immediate transaction now being the shared one, so the immediate data should be preferred and the deferred data used only as a fallback.

The null-coalescing still covers the case where only one side has data. A test should use both immediate and deferred commands. It should check that, after the merge, the deferred command carries the immediate transaction number and the immediate command's number is unchanged. It should also check that the logical version entry is taken from the immediate data when both are present, and from the deferred data when only that exists.